When a player has turned the gamepad on in their saved settings, starting the game does not switch gamepad input on, so the configured gamepad axes do nothing. The saved gamepad choice should be applied at startup and actually drive the car.

The gamepad test currently forces the notice by starting `GPC.showGamepad(true)` as a coroutine by hand. That skips the real startup path, so it never checks whether a saved `opt_gamepad` setting is honoured. As far as I can tell, `GameManager`'s DEMO startup branch never reads `opt_gamepad` to enable or disable `GamepadController`. So a player's choice is lost until they reopen the option. I want the startup branch to call `enableGamepad` or `disableGamepad` according to the flag. Disabling when the flag is off matters too, so a state left over from an earlier session does not carry on.

The test should set up state the way a player would. It sets `opt_gamepad`, `axisAccel` and `axisSteer` in PlayerPrefs before round 0, then expects "Input set to GamePad..." to appear on its own. Seeing the notice is not enough, so the test then pushes axis "02" (probably the acceleration axis given `axisAccel` = 2) to -1. After two seconds it asserts the car's `myRM` is above 5, which shows the mapped axis really moves the car. I still need to confirm the sign convention for that axis and what the 120 argument to `SetAxis` means.